In the object pooler, the code that creates pooled instances, both when the pool is filled at startup and when it grows on demand, uses a terse local name and a redundant cast on the result of Instantiate. This makes the code noisier than it needs to be. It should be tidied for readability, and pool behaviour must stay exactly the same.

The pooler instantiates pooledObject in two places. One is the initial fill loop that runs pooledAmount times. The other is the willGrow branch of the getter. Each time it casts the result to GameObject, stores it in a local called obj, parents it either to container.transform or to the pooler's own transform depending on createContainer, and adds it to pooledObjects. The fill loop also deactivates the object, and the grow branch returns it. Since pooledObject is a GameObject, Instantiate already hands back a GameObject, so the cast only adds clutter. The name obj also says little.

I'll drop the cast and rename the local in both spots to newObject, which reads better next to pooledObject and pooledObjects. I'm keeping the statement order as it is. Deactivation stays in the fill loop only, and in the grow branch the add still comes before the reparent. That way nothing changes in behaviour. I'm not folding the duplicated parenting into a helper here, because that is a separate refactor. Existing pool tests should still pass unchanged. They should check the pre-filled count, the inactive state, the parent choice per createContainer, and growth when willGrow is set.